The Configuration step has no automated coverage. Nothing checks that picking a colour repaints the building and comes back when the project is reopened, and nothing covers the side wall bays or the end wall spacings. The building's meshes should report their colour alongside their bounds so these checks can be written. The existing building tests must keep verifying mesh sizes once that extra detail appears.

The building tests compare the whole description of a mesh with Assert.Equal. For Building/Walls and Building/Roof that description is just a bounds string, for example "bounds Center: (0.0, 1.4, 0.0), Extents: (1.5, 1.4, 3.0)". The new colour tests need the wall's line to end with its colour, checked with EndsWith on "colour " plus the colour value. Once the mesh line carries that suffix, these exact comparisons fail even though the geometry is still correct. This affects MeshesFollowTheCategoryAndTheRightGutterShows and the test that taps Shed and expects XS with width 3.

I could strip the colour inside the helper that builds the description, or show it on its own line. Either way, every caller would have to say which form it wants, and the colour tests would need a second lookup. Switching these assertions to StartsWith is simpler. They still pin the exact centre and extents, and they no longer care what follows. The gutter check takes the name of each screen line that starts with "Building/Gutters/" by splitting on ':' and keeping the first part. It should probably be unaffected, because the object name still comes first, but I want to confirm the added suffix never changes what comes before that first colon. The NotNull check on the single gutter does not depend on the text. The bounds tests should keep fixing the prefix exactly, and the colour tests should fix the suffix.